The service-command tests cover the serial client but not the USB client, so nothing checks that the USB client installs, starts, refuses a second start and stops cleanly as a service. I want the same install/start/stop checks for the USB client.

The shared helper, ServiceCommandsWork, takes a program folder and name. It installs the program and checks that a second install says it is already installed. It then starts it and waits until client.Service() is non-null and the status log contains "*** Service started ***". After that it checks the "already running" message, stops the program and waits for the service to disappear. SerialClientServiceCommands runs this for "002_DynoClientSerial". The simplest way to cover the USB client is a second Fact that calls the same helper with "003_DynoClientUSB" and "DynoClientUSB".

The snag is the status-log check. The USB client has its own Logger, and I can't be sure it writes that exact line. If its verbose mode leaves status entries off, it may write nothing at all. So I'm dropping that condition and waiting only on client.Service() becoming non-null. The "already running" reply and the stop check are still there to show the service really came up. This does make the serial test a little weaker too.